When someone picks a language in Settings, such as Nederlands, the choice does not survive a restart of the app. On the next launch the weather shows in another language again. The chosen language should stay in effect until the user changes it.

Tapping a language under the language_key setting probably stores the choice and changes the locale only for the running process. On a fresh start the stored value seems not to be read back, or is read too late, before the screens format their dates. I still need to check where the locale is applied at startup. The fix should apply it once, early enough that every activity picks it up. Patching each screen that formats dates would be the wrong place.

The test goes through the harness. It opens SettingsActivity, taps language_key, then Nederlands, then calls Restart. It then sets CURRENT_CITY to Amsterdam so the main screen opens without the first-run wizard, and starts the phone. The hour items must then show Dutch weekday abbreviations (ma, di, wo, do, vr, za, zo). That pins down the visible outcome, not only the stored setting.